The appearance pickers name their arrays inconsistently. In the eyebrow picker the icon list is called `textures` and the textures actually applied are `textures2`. In the eyeflash, pupil, mouth, mustache and tattoo pickers the icons are `_texture` and the applied textures are `textures`. So the same name means the icons in one method and the applied assets in the next. That makes it easy to index the wrong array when adding or editing options. I'd like every picker to use one clear naming scheme that separates displayed icons from applied textures. Behaviour, button counts and selections should stay exactly as they are.

Each picker method follows the same shape. It loads one array of preview images from the ReplaceIcons or GUIimages folders and one array of real assets from the Appearance folder. It draws the previews, either as a row of buttons or through `GUILayout.SelectionGrid`, and loops over the preview count. Inside the loop it assigns the matching entry of the asset array to the static field on `PlayerSet`. In `SetEyebrow` the previews live in `textures` and the assets in `textures2`. Everywhere else the previews are `_texture` and the assets are `textures`. `SetEyebrow` also feeds `Appearance.scrollButtonNum` from the preview array's length.

No behaviour is broken by this. The problem is that `textures` means opposite things depending on which method you are reading. `textures2` and `_texture` carry no hint of their role either. The loops bound on one array and index the other. The comments already warn that the two must line up, so a reader has to keep track of which name is which. Flipping the meaning between neighbouring methods invites the mistake of swapping them.

I'll rename the preview arrays to `icons` in all six methods. The Appearance asset arrays will be `textures` everywhere, which means renaming `textures2` in `SetEyebrow`. I'm choosing this over a larger restructure that pairs each icon with its texture or folds the six methods into a shared helper. A restructure would touch the grid calls, the eyebrow button row and the per-method quirks, and it is no longer a safe rename. Keeping the arrays separate also keeps the existing comments accurate as written.

All of these are locals, so nothing outside the methods can reference them. The only risks are a missed use inside a method or a clash with another local. In `SetEyebrow` the old `textures` must become `icons` in every place. That covers the `scrollButtonNum` assignment, the loop bound and the `GUILayout.Button` argument. Only then can `textures2` take the name `textures`. Otherwise the method would have two declarations of `textures` and fail to compile, or a use would quietly point at the wrong array. In the other five methods `textures` already names the asset array, so only `_texture` changes. That covers its declaration, the `SelectionGrid` call with its length argument, and the loop bound.

The loops must still run over `icons.Length` and still index `textures[i]` for the assignment. `scrollButtonNum` must still equal the number of eyebrow buttons drawn, which is the icon count. I'm leaving the quirks the comments describe untouched in this change: eyebrow slot 0 pairs with `PlayerSet.eyebrowDefault`, and mustache index 0 assigns mustache01. Those are behaviour questions for a separate change. I'm only updating the names around them.

There's little to test beyond the build succeeding and the pickers behaving as before. A useful check is to select each index in every picker and confirm that the same Appearance asset ends up on `PlayerSet` as before the rename. For the eyebrow picker, `Appearance.scrollButtonNum` should still match the number of buttons in the horizontal row.